When a room needs space for an exit, the T/cross shaper always turns it into a cross and raises the cut-size bound, even for small rooms. This can leave cramped or broken layouts. The forced cross and larger cuts should apply only when both room dimensions exceed 4.

In DoShapist_T, LeastAmount starts at 2 and sets the upper bound for the default random corner-cut sizes. When Force2X2SpaceForExit is set, the code unconditionally raises LeastAmount to 3 and forces IsPlus to true, so four corners get cut. On a room whose X or Y is 4 or less, cutting four corners with the larger bound probably leaves too little middle span for the 2x2 exit space this flag is meant to protect. That is the opposite of the intent.

I will gate that override on Size.X > 4 && Size.Y > 4. Small rooms then keep the caller's IsPlus and the default bound of 2. I am not changing AllWallsDivideByTwo or IsBoss handling, and I am leaving the rest of the cut logic alone. I will update the summary and the inline comment to match. A test should cover a 4-wide room with the flag set, which must not be forced into a cross, and a 5x5 room, which still must be.